In the assembly-loading helper, the local list of candidate names is called `testAssemblies`, which suggests test assemblies. It actually holds the names of files found in the directory, without extension, excluding the current assembly. The misleading name makes the reference-loading loop harder to read and review. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method enumerates the files in `directory` through `SystemPathTools.EnumerateFiles`, strips the extensions, drops the entry equal to `assemblyName`, and stores the result in `testAssemblies`. The loop over `assembly.GetReferencedAssemblies()` then loads a reference from Name plus ".dll" only when its name is in that list and is not already in `loadedAssemblies`. Nothing here is about tests. The comment above already calls these "candidate names", so the identifier is the odd one out and invites someone to think the filter is test-specific. I'm renaming it to `directoryAssemblyNames` because it says where the names come from and what they stand for.

This is a pure rename. The enumeration, the exclusion of the current assembly, the `PrivateCoreLibName` filter and the repeated `loadedAssemblies` check all stay as they are. The variable is local, and only its declaration and the one `Contains` call in the loop use it, so nothing outside the method needs to change. No new test is needed. Existing loading behaviour should simply keep passing.